On a machine with no touch screen, such as a desktop or the editor, dragging with the mouse should pan the stage camera just as a finger swipe does, so the game can be played and tested without a touch device.

The swipe that moves MoveCamera probably reads only touch input, so a mouse press-drag-release does nothing when there are no touches. The fix belongs in the swipe handling: when there are no touches, it should treat the mouse button and the pointer position as a single finger, so press, drag and release follow the same path. I would rather reuse the existing swipe path than write a separate mouse-panning routine, so that speed and limits stay the same. Pinch zoom needs two points, so it stays touch-only, and a single mouse drag must not change orthographicSize.

The test should clear the touches with Host.Touches(), press the mouse at the start point, move 100 pixels right over one frame, and release. It then checks that MoveCamera's x goes from 3.96 to 3.02, which is the same direction a finger drag gives. Touches must then be restored with Host.Touches(null) before the existing 4.7 orthographicSize check and the two-finger pinch that follows.